The audio director code is hard to read in a few places. Two comments have spelling mistakes ("availible", "approriate"). The sound-enabled flag is read from player prefs through a roundabout ternary. The loops over the looping-clip dictionary call each key/value pair `clip`, even though the pair holds both a clip and a LoopingClip record. That name is easily confused with an AudioClip. I want this tidied up with no change in behavior, so the code is easier to maintain.

In Awake, soundEnabled is set by comparing the stored int with 0 and then picking false or true through a ternary. Writing it directly as "value is not zero" gives the same result, and it is simpler. The default stays 1, so a missing key still means sound is on. In StopAllLooping and the source-reset loop further down, the loop variable over loopingClips is a KeyValuePair<AudioClip, LoopingClip> named `clip`. That makes `clip.Value` read like a property of an AudioClip. It also sits next to `loop.clip`, which really is an AudioClip. Renaming the loop variable to `entry` makes it clear it is a dictionary entry. I'm only renaming. The break still happens on the first match, and the null check on source still comes first. I'm also fixing the two misspelled comments.

I considered going further, for example looping over loopingClips.Values directly. I held back to keep this a pure readability pass. In the same spirit, the channel bank's Update loop drops its cached `size` local and reads channelsIn3D.Count directly as the starting index. That is equivalent because the count is only read once, when the loop starts. The backwards walk and its swap-and-remove comment stay as they are. Nothing observable changes, so there is no new behavior to test. Existing tests, if any, should keep passing. The thing to confirm is that a stored value of 0 still gives disabled sound and any other value gives enabled.